The order manager (016) has several views that share space in the layout. When one of its views asks to switch to another view in the same spot, nothing handles the request, so the user cannot flip between them. The dock trader control should honour such requests. The requested view should appear in its grid row, and the other views in that row should hide. The row's height should optionally change to a value the request gives.

Today the dock trader control registers for a few messages: I4_ChangeSymbol, DockTrader_RequestLastSymbol and DockTrader_NewComponent. Its message handler switches on the group name, and there is no case for a view-switch request from the order manager's views. Other parts of the app are being wired for the 016 order manager at the same time, such as the account and enable/disable-buttons messages. The view switch still has no receiver, so I register a "ChangeComponent" message and handle it here. The payload is a Dictionary<string, string> naming the target view (CName), the Grid that holds the views (GName) and an optional row height (GRowH).

The names live in the view's DockComs file, not in this control's own XAML namescope. So I walk up from the sender with LogicalTreeHelper.GetParent and try FindName on each FrameworkElement until the grid and the view are both found. This works whichever nested panel or document the sender sits in.

Once found, I take the view's row and show only the view, collapsing every other child in that row. If GRowH is present, I parse it with GridLengthConverter so values like "Auto" or star sizes work. A missing or wrong-typed payload, or a sender that isn't a DependencyObject, simply does nothing.

Malformed input still needs care. A missing GName or CName key would throw, and so would a bad height string. Tests should check three things: that only the named view stays visible in its row, that views in other rows are untouched, and that the height is applied only when GRowH is given.